Several identifiers in the scale UI components are misspelled, and this makes the code harder to read, search and maintain. In the row-editing modal, the flag that shows the product searcher is spelled "_usProductSearcher", and the print handler is spelled "PrinLabels". Similar typos exist elsewhere, such as "BachtPages" in batch selection and "printerReqest" in primary production. These names should be corrected to proper English spelling. Behaviour must not change: the product searcher should still open and close as before, and the print button should still print labels.

In EditRowModal, the public bool `_usProductSearcher` controls whether the `OrderProductSearch` component is rendered. It is set to true when the searcher is opened and to false in the product-selection path after the best-before date is computed. It is read in the render tree. The private `PrinLabels` method is wired to the gold print button's onclick through `EventCallback.Factory.Create<MouseEventArgs>`. Both names are plain typos. No logic is wrong, but anyone grepping for "useProductSearcher" or "PrintLabels" misses them.

I am renaming them to `_useProductSearcher` and `PrintLabels` and updating every reference: the declaration, the two assignments, the conditional in the builder, and the method binding in the render code. The method is private and its only reference is the button callback, so that rename stays inside the file. The flag is a public property, so other code could bind to it. I still need to search the project for any Razor markup or other class that references `_usProductSearcher`, because a missed reference would break the build.

The same pass fixes `BachtPages` in BatchSelection, which is also public, and the local `printerReqest` in PrimairProduction. The other names in this file follow the `_use...` pattern (`_useQuantityBoard`, `_useDatePicker`), so `_useProductSearcher` matches them. There are no edge cases because the behaviour is identical. The useful check is that the project compiles and that a render test still confirms that opening the searcher shows `OrderProductSearch` and that clicking print invokes the print path.